On the SP card detail screen, the ability text comes only from the hard-coded SP text table, looked up by SP id and level. Some entries in that table have no text, so those cards show an empty ability description. When the table has no entry for a level, the card should show the ability text from its master data.

Right now the detail screen clamps disp_level to the second dimension of GameUtil.SPECIAL_ATTACK_TEXT. It then reads the entry at [id - 1, text_level - 1] and assigns it straight to the abilityText label. The clamp covers levels past the end of the table. It does not cover a slot in range that holds null, which is what a string array has for any entry nobody filled in. That null becomes a blank label. The master data record, sp_master_data, is already loaded here for rarity, CP, flavor text and illustrator. It probably carries a SpecialAttackText field that other files make available, and that is the obvious fallback.

I read the table entry into a local string and replace it with sp_master_data.SpecialAttackText only when it is null. I then update the comment so it describes both the past-the-end rule and the missing-text rule. I check only for null, not empty, because an intentionally empty string may mean something. That choice is worth confirming against the data. The clamp still assumes an in-range id. A test should cover three cases: a filled slot still shows the table text, a null slot shows the master text, and an over-max level still uses the last column, or the master text if that column is null.